The cleanup after a browser run (closing the browser, ignoring any failure to close, then disposing Playwright) is copied by hand into two `finally` blocks. I want that shutdown defined once, so both runs behave the same and any future fix lands everywhere.

Each `finally` block does the same three things. If `browser` is not null it awaits `CloseAsync`, wrapped in a catch-all that swallows any exception. It then calls `playwright?.Dispose()`. The block in this file and the one in the other file are identical, so the fix is to move it into one private async method taking the `IBrowser` and `IPlaywright`, and have both `finally` blocks await it. The other file calls it without qualification, so the two files are probably parts of the same class; I still need to confirm this before relying on a private member.

The behaviour must not change:
- A null browser, where launch failed, skips closing.
- A browser that is already closed, or that throws while closing, is passed over, so disposal still happens and the original exception is not masked.
- The browser is closed before Playwright is disposed.

A test should pin down that Playwright is disposed and nothing escapes, both when `CloseAsync` throws and when the browser is null.